The quote record's two price fields have opaque names (At10, At18), even though they hold the bid and the ask, as the account display and profit forecast already treat them. Every reader has to remember the mapping. Please name them for what they are, bid and ask, without changing any behaviour.

In LocalAutomaticStrategy, the private Valid check accepts a quote only when both fields are finite, At10 is above zero and At18 is not below At10. The comment above the fresh-quote guard restates this in the same opaque terms. The meaning is clear elsewhere: the main window prints At18 under ASK and At10 under BID, and ForecastProfit closes a buy at At10 and a sell at At18. So the confusion is purely about naming. I rename the record members to Bid and Ask rather than adding more comments, because comments are what we rely on now. Field order stays Bid first, so positional constructions like new(102.0, 101.0) keep their meaning.

Here the logic must stay the same. Zero or negative bid is rejected, a NaN or infinite field is rejected, and ask equal to bid, a zero spread, is accepted. RealTickBuffer duplicates the same rule, and every other reader must switch too: the spread kernel, slippage gate, order and close adapters, history rules, simulation profit, tests and the sample program. Tests should pin down that validity is unchanged at those boundaries.